The pet melting screen's calls that send the reheat (roll and pick) requests no longer compile. The protocol sender's parameter names have changed, so these call sites must match it again. Each call must still send the same values, including the selected role's rid.

Both calls to ClientSendProtocolMsg.SendNewPetReHeating pass the role's rid by name as role_rid. The roll call, made after the confirm prompt, also passes its fourth argument by name as times. The sender's signature is probably being brought in line with SendFastBattleRoleSettingTPChange, which now names the role id rid. Once that happens, these named arguments stop matching and the build fails. The same kind of rename is going on at other call sites, such as SendBuyShopMallItem and SendFastBattleRoleSettingTPChange.

I'll keep the rid argument named as rid, because the parameters before it are probably optional and naming it is clearer. For the fourth argument I'll pass the value by position, so the call no longer depends on what that parameter is called. The order matters. The pet index, the selection and the request kind come first: 1 for roll and 2 for pick, as the comment says. The count or index goes in fourth, so the roll still sends 1 and OnClickMeltedItem still sends the clicked index. A check should confirm it compiles, and that each request still carries its kind, its fourth value and m_Param.role.roleAttr.rid.